The shop and loot tests take shortcuts that keep them from exercising what a player actually does. The shop tests force the game into the shop state directly instead of reaching it from the workshop's shop button. The loot tests call the pickup method on a throwaway player object, without any level running. So a broken shop button, or loot that the real plane never collects, would still pass. I want these tests to follow the real journeys: enter the shop through the workshop UI, and collect dropped loot by flying the real plane into it during a level.

Today the `Open` helper boots the scripted start to the workshop with `StartTests.Run(ToWorkshop, 6f)`, sets the money, then calls `Game.SetGameState(state)` and runs three frames. Every shop test goes through it with `GameModel.State.SHOP`. So the route from the workshop into the shop is never covered: if `ButtonStartShop` were miswired or its handler did something other than a bare state switch, the shop tests would not notice. The loot tests call `Open` with `WORKSHOP`, which just leaves them in the workshop, and then `DropAndPickUp` builds a fresh `PlayerView` on a new GameObject with a `Rigidbody` and calls `PickupPickup` on it by hand. Neither the level nor the real plane takes part, nor whatever trigger or collision normally leads to a pickup.

For the shop I will replace `Open` with a narrower `Shop(int money)`. It extends the start script with a click on `ButtonStartShop` at the 6-second mark and gives the run until 7 seconds. Then it asserts that `Game.CurrentState` is `SHOP` before touching money. That assertion makes a failure point at the navigation step rather than at a missing panel later. I set money after arriving, whereas before it was set before the shop state was entered. That keeps the expected totals the same: 500 down to 200 after a cannon, and 500 unchanged on a refused laser. I still need to check that the shop panels read money live and not only when the screen opens. Otherwise the buy checks would run against zero. Since no test uses `Open` with any other state once the loot tests move off it, I can drop the generic state parameter.

For loot, the honest setup is a running level, so those tests will start with the existing `InLevel()` helper. I should confirm it really leaves the player plane spawned and `Game.LevelView.PlayerTransform` set. The renamed `DropAtThePlayer` places the enemy's `LootManagerComponent` at the player's position before `DropLoot`. The `PickupView` then appears on top of the plane, and three frames of physics should let the plane's own collision pick it up. I drop the fake `PlayerView` entirely. I also drop the frame I used to run before looking up the pickup, because the pickup should already exist right after `DropLoot`. I should verify that `FindObjectsOfType<PickupView>().Single()` still finds exactly one pickup in a level. If the level spawns its own pickups, `Single` will throw, and I would have to match the one near the player instead.

Another option is to keep calling `PickupPickup` but on the level's real `PlayerView`. That still skips the collision path, which is the part most likely to break, so I prefer letting the frames run. The cost is timing sensitivity. Three frames should be plenty when the pickup spawns at the plane's centre. But if pickups have a spawn delay, a pop-out velocity, or ignore collisions at first, this will be flaky, and I need to check the pickup's behaviour for that.

The ParticleSpawner replacement stays as it is, because `DropLoot` probably spawns particles. With the level now running, I need to make sure destroying the level's own spawner does not break anything else in the scene.

The assertions stay as they are. `J4` checks that the pickup object is gone (`== null`) and that nothing is owned until `PlayerCrash` commits it. The cancel test checks that `PlayerCancelRun` followed by a crash leaves nothing owned. The shop back test now covers a round trip, workshop to shop to workshop, through buttons alone.